The guide popup attached to this text box component misbehaves. When a guide is hidden or closed, the popup can stay on screen. Its message text can also lag behind the popup's state. When no next guide comes back, the property-changed handler can fail outright. Guides should show the right message, disappear when they are hidden or closed, and quietly do nothing when no guide is returned.

Right now the lookup path and `checkVisX` both set `dataPass` only at the very end, after the show/hide branches have already run and possibly called `StateHasChanged`. So a render can show the previous guide's message. In `checkVisX`, `getNextGuidePopup` can return null, and `guide.show` then throws inside an `async void` handler, where nothing catches it. That method has no try/catch like the lookup path has. Also, when `show` is false I only set `visibles = false` and never request a re-render, so the popup stays on screen until some other event repaints the component. The close path resets `isOpen` but leaves `visibles` unchanged and doesn't re-render either.

I'll assign `dataPass` first in both methods, before any state branches. In `checkVisX` I'll return early on a null guide and call `InvokeAsync(StateHasChanged)` in the hidden branch. `InvokeAsync` is needed because these handlers may run outside the renderer's context. On close I'll also clear `visibles` and re-render. Tests should cover a null next guide, a hide that actually clears the popup, and a close that resets visibility.